The cable driver installer flow is very hard to maintain because every string it uses comes from the string table through accessors with meaningless names, such as short letter codes or numbered lookups, and some differ only by letter case. Nobody can tell which call is a title, a button label, a device id or a process argument without chasing the table. Every accessor used here, and the same ones elsewhere in the app, should have a name that says what the string is for and which language it belongs to. Behaviour and on-screen text must not change.

Right now the install routine in DriverInstaller does a fixed sequence. It normalises the device id to an upper-case cable letter and checks it against three allowed ids. It builds a device name from a prefix plus the lower-case letter and returns early if a render device with that name exists. If a capture device exists but is not Active, it offers to open sound settings. Otherwise it asks for confirmation, finds the installer under the base directory, runs it elevated, waits, and checks again. Every literal in that flow comes from Localization.StringTable through accessors named yU, aeY, aey, lx, lZ, DZ, Dz, aED, pY, JL, aEd, aEH, aEh, zM, aEI, aEi, afj, aEJ, aEj, aEL, or LookupString3972 through LookupString3998. The logic is simple. The names are the only problem: I cannot tell the title from the message, the Chinese text from the Uyghur text, or a process argument from a label without looking each one up.

Some names differ only in letter case. DZ and Dz, aEH and aEh, aEJ and aEj are each a Chinese/Uyghur pair, and one wrong shift key swaps the language without any compile error. I will give each accessor a purpose-based name and mark the Uyghur variant with a Ug suffix. So DZ/Dz become DialogCancelButton and DialogCancelButtonUg, aED/pY become OpenSoundSettingsButton and its Ug form, and the three allowed ids become DouyinCableId, CameraCableId and VideoLiveCableId. The non-UI strings get names for their role: ControlPanelExe, SoundRecordingTabArguments, RunAsAdminVerb, DriverToolsFolderName, the VbCable folder and setup names, and CableInstallDeviceIdParamName for the exception argument. I name these from how they are used, not from their contents, and the table values stay untouched.

I could put comments or local variables in this one file and leave the accessors alone. But these accessors are shared. lZ is reused for the cable name prefix in several messages here, and the cancel pair is probably reused by dialogs in other files. A local fix would leave every other caller just as unreadable. Keeping the old names as forwarding aliases would leave two names for one string, so I will rename each accessor in place. I will also align the names that already use a _UG suffix, such as Ready_UG and the DouyinVideoPage ones, to the same Ug style, so there is one convention.

Because the accessors are shared, every call site across the project has to move together. That includes DouyinAudioViewModel, where cV, Jd, Dq/DQ and the J-series pairs get names like EmptyFieldDefault and DouyinFlowRightToLeft, and EnvironmentCheckViewModel with its numbered LazyString entries for the check keys and titles. Other view models probably use more of them, and the compiler will list any I miss. When one accessor serves two purposes, such as the cable prefix used in both titles and messages, I need a name that fits all its uses rather than splitting it, since splitting would change the table.

For edge cases, the comparison of cableLetter against DouyinCableId decides which installer path is chosen, so that rename must point to exactly the same accessor as yU did. Otherwise the Douyin cable would quietly get the other setup path. The same care applies to the three-way validation and to the process Verb. A wrong mapping there would not show up as bad text but as a failed elevation or a rejected id. I also need to keep the exact order of the Choose arguments, Chinese first and Uyghur second.

A test should check that each renamed accessor returns the same string as the accessor it replaces. It should also check that the three cable ids are still accepted and anything else throws ArgumentOutOfRangeException. The Douyin cable should resolve to the nested VbCable setup path and the other two to the CD setup path, and every Choose pair should return the Chinese text first and the Uyghur text second.